The ARAP module's source files carry many unused using directives. These point at namespaces such as CYDETOR.TelroNex.Reporting, MasterDataView and Reporting.Variables that the files never reference. They clutter the code, hide real dependencies and slow reviews. Clear them out without changing any behaviour.

This file imports CYDETOR.TelroNex.Reporting, CYDETOR.TelroNex.MasterDataView and CYDETOR.TelroNex.Reporting.Variables alongside the directives it really needs, such as Report, Document, GL.CashBook and the RegistryID namespaces. From what I can tell, none of the types in the body resolve through those three, so they are leftovers from earlier work. The same pattern runs across the ARAP forms and business classes: APPayment, APRefund, Contra, DebtorStatement, AROverdue and others import Reporting sub-namespaces, ReportDesign, Migration and similar namespaces they never touch. I am cleaning this up across the module in one pass rather than one file at a time.

I am removing only the directives and leaving the code alone. Extension methods and aliases are the risk. If a Reporting namespace supplies an extension method that some call quietly depends on, dropping the directive breaks the build. The compiler is therefore the test: the solution has to build cleanly with no new ambiguity errors, and the reporting and printing paths should behave exactly as before.